On machines whose locale uses a comma as the decimal separator, advancing to the next stage builds the wrong scene name, or fails to parse the stage number at all. So stage progression breaks for players in those regions. The next-stage name should come out the same on every system locale.

Right now the next stage number is built by calling float.Parse on DwStageNum, adding plus, and formatting with "F1". Both calls use the current culture. Under a locale such as German, "2.5" either fails to parse or parses to the wrong value. The formatted result would also be "2,5", not "2.5". The code then checks whether the last character is '0' and cuts the string at IndexOf('.'). With a comma there is no '.', so IndexOf returns -1 and Substring throws. Even when it doesn't throw, the scene name doesn't match the dotted names the comment describes.

The fix is to pass CultureInfo.InvariantCulture to both the parse and the ToString, so '.' is always the separator. I'll keep the existing trim logic, which relies on '.'. A test should run under a comma-decimal culture and check that "2" plus 0.5 gives "2.5" and that "2.5" plus 0.5 gives "3".